The CAD converter does not build: the code that turns each drawing entity into shapes calls point and angle transforms that do not exist in its scope. Conversions to PDF, SVG and PNG need it compiling, with arcs and other shapes placed, scaled and rotated correctly.

ReadEntity takes offsetX, offsetY, scaleX, scaleY and rotation and calls TransformPoint(x, y) and TransformAngle(angle) throughout, but no two-argument TransformPoint or any TransformAngle is in scope, so the file fails to compile. Its own summary says as much. I plan to define both as local functions inside ReadEntity that capture those parameters. That way the many call sites stay untouched. The local TransformPoint forwards to a class-level CadConverterService.TransformPoint that takes all seven arguments; I still need to confirm that overload exists with that order. The local name shadows it, so the call must be qualified with the class name or it would not compile. Calls to ReadEntity with zero offsets and unit scale, as in the non-insert path, still go through the same transforms.

For TransformAngle I do not just add rotation. I take atan2(sin·scaleY, cos·scaleX), which keeps the angle correct under non-uniform scale and mirroring. I then add rotation, which I assume is in radians, and convert to degrees because ArcData stores degrees. Several other files in the service also carry unused usings, and this file's ACadSharp, ACadSharp.IO and Models imports can go. Tests should check that an arc comes out as an SVG path and that the PDF draws a path for it.